Dropbox backup and restore record a new last-backup time even when the transfer fails, for example when the account's storage is unreachable. The app then believes a fresh backup exists when it does not. That can mislead users and suppress backup reminders. A failed upload or download should leave the last-backup time unchanged.

Tests covering backup and restore now pass through the DropboxPage screens against a fake account folder. The app probably sets Data.options.LastBackup whether or not the transfer succeeded. For a restore, I suspect the stamp is written before or around the download, so it is recorded even when nothing arrives. The fix belongs in the other files. LastBackup should be updated only after the upload or download has actually completed, and a failure should leave options untouched. Stamping only on the success path is simpler and safer than stamping first and trying to roll back.

The tests pin this down by deleting the Account directory so the transfer fails. In the backup test I tap the backup button again. In the restore test I tap restore and answer Yes to the confirmation. Each test captures LastBackup beforehand and asserts it is unchanged afterwards. Both also require that screen.Errors stays empty, so the failure must be handled without raising an error on the screen.